The deck skill screen's shortcut to the skill dictionary still uses the dictionary's old tab names (dragon break, back attribute, front attribute), so it no longer lines up with the dictionary page. It should open the matching dictionary tab (hearts, back skills or front skills), with front as the default.

Right now the jump into DictionarySkillPage sets the "initialTab" entry in its Hashtable by mapping our TAB. Heart goes to TAB.DragonBreak, SkillBack goes to TAB.BackAttribute, and everything else goes to TAB.FrontAttribute. The dictionary's tab enum now probably uses Hearts, BackSkills and FrontSkills. The same kind of rename is happening elsewhere. SelectSkillPage now refers to our TAB.SkillBack and TAB.SkillFront, and SkillKindTabCtrl.TAB_KIND.All becomes FrontAll. So the old names here are stale.

I only swap the target names and keep the ternary's shape, the front fallback, and the PageManager.Go call as they are. The mapping is a meaning-for-meaning rename, so a lookup table or anything more complex isn't worth it. One edge case is that any tab other than Heart or SkillBack, including SkillFront, still falls through to FrontSkills. I still need to check that DictionarySkillPage reads "initialTab" as its own TAB type. A test should open the dictionary from each of our tabs and check that it lands on Hearts, BackSkills and FrontSkills respectively.